The local variable that holds the location of the "zalterel" asset bundle is named as if it were a directory, but it actually points to the bundle file itself. Rename it so the name matches what it holds and the loading code reads correctly.

In the plugin's startup, after the Harmony patches are applied, the code joins the directory of the executing assembly with "zalterel". It then passes that string to AssetBundle.LoadFromFile. The variable is called assetDir, yet the value is a file path, and the comment just above it says the bundle file must sit next to the assembly. Anyone reading assetDir could reasonably expect a folder and go looking for files inside it, which misleads about where "zalterel" has to be placed.

I'm only renaming it to bundlePath and keeping the Path.Combine expression and the load call exactly as they are, so behaviour doesn't change. A missing file still makes LoadFromFile return null, and the next LoadAsset call still fails, just as the comment warns. Handling that case would be a separate change. The variable is local and used only on the following line, so nothing else needs updating and no test is needed.